The private method that fills the style checker's needle tables is named `AddNeddles`, a misspelling of "needles". The name also shows up in the setup code, a comment, and the tests, which call it by reflection. It should read `AddNeedles` everywhere so the code is easier to read and search.

In the StyleCheckManager, setup runs UpdateMinLen, then builds shortSearcher and longSearcher with the prefix lengths, then calls AddNeddles, which clears shortNeedlesToMatches and longNeedlesToMatches and the searchers' needles and refills them. The typo is only in the name. It sits in the method declaration, the call after the searchers are built, and the comment saying AddNeddles needs both searchers in place. I will rename all three together and leave the behaviour alone. Because the method is private, the only outside reference I know of is the test helper Check, which invokes it through Call(manager, "AddNeddles"). That is a string, so the compiler will not flag it if I miss it.

The helper's doc comment also names AddNeddles. It needs updating, and the reflection string has to change with it. Otherwise GetMethod finds nothing and every Check-based test fails at runtime, not at build time. The existing StyleCheckTests already pin the behaviour. If they still pass after the rename, the reflected name resolves and the tables build as before. I should still search the rest of the project for other string references to the old name.